The localization code for Strings and StringsAsset is cluttered with redundant casts on generic Unity calls, plus a throwaway local in the TextUpdater refresh loop. The code should read cleanly, with unchanged behaviour, so the language-loading and refresh paths are easier to maintain.

Right now Strings loads its base table with Resources.Load<TextAsset>("strings/strings") and loads each language file with Resources.Load<TextAsset>("strings/" + lang). Both calls wrap the result in an explicit (TextAsset) cast. The generic overload already returns TextAsset, so the cast does nothing. The same goes for (TextUpdater[]) on FindObjectsOfType<TextUpdater>(), which already returns a typed array. The refresh loop also copies txts[i] into a local updater just to call UpdateText() on it. StringsAsset has the identical refresh loop, so I'll tidy both places together to keep them consistent.

This is purely cosmetic. I'm keeping the generic calls and dropping the casts rather than switching to the non-generic Resources.Load, which would actually need a cast. The null check on ta in LoadLanguageFile still works, because the generic load still yields null for a missing file. There's nothing new to test. Existing behaviour should hold: texts refresh after a language change, and a missing language file is still handled by that null branch.